The accounting export routines call the accent-stripping helper, RemoverAcentos, through the current instance with this.RemoverAcentos(strDados) right before each file is written. The helper should be usable as a plain shared routine that does not depend on an object, and every export module should call it that way so the project builds cleanly. The exported files must stay exactly as they are today: accents stripped, same content, same handling of files that already exist.

Each export block in this module builds the whole text in strDados. If the target file does not exist yet, it calls File.WriteAllText(strCaminho + strFile, this.RemoverAcentos(strDados)) and then logs the result through cls.Log_Registra. A comment says that WriteAllText without an encoding argument writes UTF-8 with no byte order mark. If the file already exists, the else branch runs instead of the write. That pattern appears four times here and four more times in a sibling module.

The helper is probably becoming static. C# does not allow a static member to be reached through an instance reference, so every this.RemoverAcentos call would fail with CS0176. The smallest fix is to drop the this. qualifier and call RemoverAcentos directly. That only resolves if the method stays reachable from these classes without a qualifier, most likely in the same class or a base class, so I still need to confirm where it ends up. I could keep an instance wrapper around a static core, but that adds an indirection for no gain. Qualifying with a class name is only needed if the method moves somewhere else.

The behaviour should not change: the same string goes to the same WriteAllText overload, and the File.Exists guard and the logging stay exactly as they are. I need to search the whole project for any other this.RemoverAcentos call so none is missed. A test should confirm that the project builds and that an export produces the same bytes as before, with accents stripped and no BOM. It should also confirm that an existing target file is still not written over.